Strings read or written through the IO stream come out garbled when the stream is big-endian. Text is reversed as if it were a number, so "hi" is stored as "ih", and UTF-16 characters end up in the wrong order. Text should be read and written in its stored order whatever the stream's endianness is, so that saved files round-trip correctly.

Today ReadString, PeekString and both WriteString overloads hand the caller's or stream's endian setting down to ReadBytes, PeekBytes and WriteBytes. Those methods treat big-endian as a reason to reverse the whole byte run. That is correct for numbers but wrong for a character sequence. Reversing a multi-character buffer flips the order of the characters. For UTF-16 it also shifts each code unit against its partner byte. BytesToString and StringToBytes already decide UTF-16's byte order from the StringType, so the byte layer should not reorder anything for text. I will always pass EndianType.Little, which leaves bytes as they are, and keep the Endian parameters so existing callers still compile. I will also route the two-argument WriteString through the three-argument one so both share one path.

A test should write ASCII and Unicode "hi" into a list-backed stream and check the exact bytes, 68 69 then 00 68 00 69. It should then read them back with ReadString and PeekString. Callers that passed big-endian for strings probably need a look, because they may have worked around the reversal.